When a client asks the server for the players in a game, the reply is not turned into player data on the client side, so callers never learn who has joined. The client should surface that list, with each player's ID and name, like the game list.

The client's data dispatch already handles XML-backed fragments by name. For the game list it parses the payload with Utils.XmlData.ListFromXml into Data.Game objects and raises a DogFightDataEventArgs carrying the array and its type. A players reply comes through the same path with a different data name, but no branch matches it, so the payload is dropped. The fix is one more branch in that same chain. It parses xmlParams[1] as Data.Player and reports typeof(Data.Player), so listeners can filter on pDataType the way they do for games. I am keeping it consistent with the existing pattern rather than building a generic name-to-type map, since there are only a couple of cases.

The data name I match on has to be exactly what the server sends for players. That still needs a check against the server side. A test should join two players, request the players for that game, and assert the IDs and names come back in join order. That order is probably what the server returns, but it needs confirming.